The grouping optimiser form (分组优化) shows a lowest score in the amin box after the 优化 button runs, but the group numbers it leaves in the 结果 column should be the grouping that earned that score. Users read amin as the quality of the grouping they are given. If the two disagree, the reported optimum is misleading and the grouping they receive is not the best one found.

The 优化 handler tries a series of groupings over the 分组 rows, scores each one, and writes the best score into amin. The score is the sum, over groups 1 to 4, of the squared gaps between each group's sums of 第一列 and 第二列 and fixed targets. My suspicion is that the handler lowers amin whenever a trial beats it but keeps rewriting 结果 on every trial. The table would then end in the last grouping tried, not the best one. That still needs confirming in the handler. The fix I prefer is to keep a copy of the row-to-group assignment whenever a new minimum is recorded, and to write that copy back to 结果 at the end. Recomputing amin from whatever grouping is left over would make the two agree, but only by reporting a worse score and throwing away the better grouping.

The test needs enough data that the optimiser actually searches. I seed 40 rows whose two values cycle through multiples of 0.15 and 0.12. I set n1–n4, m1–m4, a and amin to 1000000 as large starting values, then click 优化. Afterwards the test recomputes the score from the table using Compute with the same targets the handler appears to use, and checks it against amin to 9 decimal places. That pins down the rule that the grouping left in the table is exactly the one whose score is shown.